The value-type wrappers' property getters don't build against the current interop runtime. IAPDefinition's Type, Id and ProductId getters are affected, and so are the matching getters on EventWidget, ClosetSubcategory, CustomCurrency, DirectoryFilter, RedeemedGift and other structs. Each getter passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way the entry point no longer accepts. These getters need to compile and behave as they do today. They should still unbox the receiver, still rethrow native exceptions before touching the result, and still return null for a missing string. This matters because the project can't build until they are fixed.

Each getter in IAPDefinition follows the same pattern. It null-checks the wrapper with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot and calls il2cpp_runtime_invoke with the method info pointer and the unboxed data pointer, because a struct's instance method expects its data and not the object header. It passes null for arguments and hands over the exception slot by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary. Finally it either converts the string with Il2CppStringToManaged or, for Type, unboxes the returned boxed enum. The only thing out of step is the ref on that last argument, because the invoke entry point now takes the exception as an out parameter.

The fix is to pass the slot with out instead of ref. I considered adding a ref-taking overload or wrapper around il2cpp_runtime_invoke. I'm not doing that, because it would add a second entry point for a purely mechanical mismatch, and every generated call site would still look out of date. The default(IntPtr) initialisation can stay. It becomes redundant with out, but it is harmless, and keeping it limits the edit to the argument modifier. The receiver unboxing, the null arguments pointer, the order of the exception check and the result handling all stay exactly as they are. That matters most for Type, which dereferences the unboxed result only after the exception check has passed.

The same change is needed in every value-type wrapper that uses this call shape. The exception variable goes by different names across those files, such as exception, exc and intPtr. Some files pass arguments as a typed null pointer cast to void** rather than a plain null. Neither detail affects the fix. There are probably more callers than the ones I've listed, so I should search the project for the remaining ref uses of il2cpp_runtime_invoke rather than trust my list.

For verification, the main check is that the project compiles. Beyond that, a test should invoke each getter on a valid instance and confirm the values are unchanged. Id and ProductId should return null when the native string is null, and Type should return the correct enum value. A getter whose native side throws should surface as a managed exception and not return garbage.